The step that taps "btnContinue" on the first scene and then waits for the main menu to finish loading is copied into many test classes, including two platform tests. One copy even lives inside the account tests and is borrowed by others. I want one shared, obvious way to reach the main menu, so that a change to that flow is made once.

In the platform test that checks the installed friend's scores, and in the Android build test that checks the Moga presets popup, the test taps "btnContinue". It then calls Engine.RunUntil, waiting up to 300 for Application.loadedLevelName to equal Scenes.MainMenu and for rzr_LevelLoadManager.Instance.IsLoadingLevel to be false. Menu, Leaderboards, AccountTests and TestGame.StartToMainMenu each carry the same lines. AccountTests also exposes its own GoToMainMenu, which LevelTests calls, so the account tests have become a utility holder.

I'm moving the sequence into TestGame, the natural home for game-flow helpers. StartToMainMenu will call it, and every copy, these two included, will call it. The shared version begins with Engine.Step(2), which these two call sites don't have today. In both, the test has been running for a while before this point, so the two extra frames should be harmless. Still, the friend-score test then reads the popup text right after tapping "btnLoadLeaderboards", so I'll check that it still sees the expected name. The tests should still pin down "Ann Lee" in the popup and the Moga popup closing on Escape or Fire.